Under Mono, the self-hosted HTTP agent stalls under load. Pending receives tie up thread-pool threads until the service's own async work, such as calls to the Manager, waits a long time for a thread. The agent needs to stay responsive when many requests are in flight.

Both constructors of AgentHttpSelfHostConfiguration only set MaxReceivedMessageSize from GetMaxRxLength and otherwise keep the base class defaults. That includes MaxConcurrentRequests, which defaults to 100 per CPU. On Mono, WCF holds a pool thread for each pending receive, so that many concurrent receives can drain the thread pool. Continuations of the service's own async calls, like those to the Manager, then queue behind them. Growing the thread pool would only move the ceiling. Capping concurrent requests fixes the cause.

I'll set MaxConcurrentRequests to Environment.ProcessorCount / 2 and clamp it with Math.Max to at least 1, so single-core machines still get one slot. The value has to be set in both the string and Uri constructors, and I'll add a short comment explaining why. A test should confirm that each constructor yields the expected value, including 1 when the processor count is 1.